The device service startup code assigns each worker thread to a local variable and then copies it into a field. The extra locals add noise and nothing else. The startup should read cleanly, with behaviour unchanged, matching the tidy-up going on in the sibling wrapper classes.

Right now the startup routine installs the driver and starts the adb server. It then builds `getDeviceThread` around `ListenDeviceThread.ThreadProc` and `listenDeviceThread` around `ListenDeviceThread.ListenThread`. Each local is copied into `m_getDeviceThread` or `m_listenDeviceThread`, and the thread is started through that field. The locals serve no purpose. I plan to build each thread directly into its field and start it from there. The startup order and the return of 0 stay the same. The same kind of cleanup is happening in the WebLog wrapper, which drops temporary pointer copies in `Destroy` and `Dispose`, so this fits that pattern.

Neither thread is started before its field is set, and the start still goes through the field, so no race appears or disappears. A test only needs to confirm that startup still returns 0, that both fields refer to running threads afterwards, and that shutdown code reading those fields still works.